When Open is called on a tile that is already open or still opening, it currently kills the running coin-polling coroutines, and nothing restarts them. The panel then stops reacting to coin changes. A repeated or early Open call should leave an already open or opening tile's polling untouched.

Right now Open calls StopCoroutine("CheckGetCoinsCoroutine") and StopCoroutine("CheckCoinsAmountCoroutine") unconditionally, before it checks initialized && !isOpen && !opening. If Open runs again while isOpen or opening is true, the guard skips the body, so the polls are never restarted. Those coroutines are probably started later inside that body. The result is an open panel that has quietly stopped tracking coins. The fix is to move both stops inside the guard. They then only run on a real open, just before fresh polls would be started. Adding a separate restart in the rejected branch would do more work and could end up with duplicate coroutines.

Stopping by name still depends on the coroutines always being started with the string overload, so I keep that note. When initialized is false, nothing is running, so skipping the stops there changes nothing. I should check the other Open callers and the Close path to confirm that Close still stops the polls. A test should open a tile, call Open again while it is open and while it is opening, and assert that both coroutines are still running.